The AI's defensive-strength estimate for an attack still asks the target player for card types under names the game's card enum probably no longer defines, such as Amphibious_Assault, AA_Gun, Shore and Offend_Recon. The same goes for the other AI helpers. As a result the AI cannot build against the current card set, and its combat estimate does not reflect the cards players actually hold. Please bring the estimate in line with the current card types. The intended behaviour must stay the same: sea-crossing penalty, infantry and gun bonuses, castle penalty, and airplane bonus.

The estimator works out how strongly a target region holds against an attack from another region. For a crossing that is sea-only, it lowers the soldier count by the larger of 0 and one plus the attacker's amphibious-assault cards minus the defender's amphibious-defence cards. It then counts a set of the target player's cards: AA gun, defending fighter, shore, offending fighter, artillery, defending armour, defending infantry and defending mobile. The castle level comes from the source region and is capped at 5. The result is half the soldiers, plus the infantry and AA bonuses, minus the castle penalty after shore cards reduce it, floored at 0. An airplane bonus is added on top when the region has airplanes and the target holds an Offend_Recon card. Every one of those card names belongs to a naming scheme that the rest of the AI is dropping. The sibling helpers now use AIRPLANE, TANK, GYROSCOPE, MECHANICAL_TRANSMISSION_GEAR, CANNON_LIGHTER, MULTI_CANNON and BRIDGE, and the validity check now reads Validity.OK. That leaves this file as the odd one out.

I only want to swap the enum members and leave the arithmetic alone. The correspondences should match what the neighbouring helpers already assume. GYROSCOPE is the airplane upgrade in AirplaneEffectiveness, so it replaces Offend_Fighter. MECHANICAL_TRANSMISSION_GEAR is the tank upgrade in TankEffectiveness, so it replaces Defend_Armour. CANNON_LIGHTER takes Defend_Mobile and MULTI_CANNON takes Defend_Fighter. TANK replaces Artillery, and AIRPLANE replaces Offend_Recon as the gate on the airplane bonus. For the sea crossing, ARMORED_SHIP becomes the attacker's card and SUBMARINE the defender's. BATTLE_WAGON takes the AA-gun slot, BOMBARD the shore slot, and MULTI_GUN the defending-infantry slot. I considered renaming the local variables such as aaGun, shore and defendingInfantry to match the new cards. I decided against it. The formula and its comments are written in terms of those roles, and keeping the names means the expression on the toRet line does not change at all.

There are a few edge cases. The artillery lookup uses FirstOrDefault, so it stays null when the target has no TANK card. Whatever consumes it later still needs a look to confirm it handles null. The airplane bonus is now gated on AIRPLANE. In the test helper every seated player gets clones of the fixed machines deck, and that deck probably includes AIRPLANE. If so, the condition will almost always hold once a region has airplanes. I want to be aware of this when reading results, not tune around it. All the counts, including the offending-fighter one, are still read from playerTarget. Only the sea-crossing assault card is read from playerSource.

Several other places need the same treatment. The effectiveness helpers and the action filter are being moved onto the new names as well, and the stray using ActionEngine is going away. The test setup now builds on ExampleGame.State, so the tests see the real example deck and no longer use a hand-made one. Any remaining reference to the old names elsewhere will show up as a build error, and I will fix each one the same way.

A test should pin down each term against a state built from the example deck. A sea-only attack should lose one soldier with no cards, and none once the defender's SUBMARINE count matches the attacker's ARMORED_SHIP count plus one. BOMBARD cards should shrink the castle penalty. MULTI_GUN and BATTLE_WAGON counts should add their capped bonuses. The result should never go below 0. The airplane bonus should appear only when the target holds an AIRPLANE card.